When a local SQLite database file does not exist yet, opening a connection gives an empty database with no tables. Then the first query fails. A fresh install, or a test that deletes its database file, should instead get a database with the expected tables already set up.

The connection helper takes the connection string and swaps backslashes for the platform separator. It then opens a SQLiteConnection and returns it. SQLite creates the file on open if it is missing, but the file has no tables, so callers that expect tables like bi_t_message_info break. A test host that deletes Log.pos before starting the service probably depends on the tables coming back. My plan is to read the data source from the connection string with SQLiteConnectionStringBuilder and look for a schema script next to it named as the database file plus ".sql". I have to check whether the file exists before calling Open, because Open makes the file and the check would no longer tell a new database from an old one. If the file is missing and the script exists, I run the whole script once on the new connection.

This avoids hardcoding DDL in C#, and each database keeps its schema beside it. The edge cases: with no script, the behaviour stays as it is now, and an existing file is never touched. One thing to check is whether a relative data source resolves against the same directory that File.Exists uses. A test should delete the database, open a connection, and confirm the tables exist. It should also open a second time and confirm the script does not run again.